The pattern-matched variables in the editing-event switch of DataGridCellEditingLegacy are named `ee` and `eee`. The names differ only by one letter and say nothing about which event each one holds. That makes the beginning-edit and edit-ending branches easy to confuse when reading or changing them. I would like descriptive names that make it obvious which branch handles the start of an edit and which handles its end. This fits the wider cleanup of cryptic local names across the grid and behavior helpers. Behavior must not change at all.

The handler switches on the event args. When it gets a DataGridBeginningEditEventArgs, bound as `ee`, it takes the text and item from the EditingEventArgs source. That source may be a TextBlock or a ContentPresenter, and anything else gets logged and passed through raw. If there are no EditingEventArgs, it casts the cell content to ContentPresenter. When it gets a DataGridCellEditEndingEventArgs, bound as `eee`, it reads the EditingElement, which may be a TextBox or a ContentPresenter. Both branches then take the header from the column. The logic is fine. The trouble is only that `ee` and `eee` read as near typos of each other, so anyone editing one branch can easily touch the wrong variable.

I'll rename them `beginning` and `ending`. Those names match the event types' own wording, BeginningEdit and CellEditEnding, and stay short enough to repeat many times in each branch. I'm leaving `tbtarget`, `cpe` and `cpc` alone. They are scoped inside single branches and their types sit right beside them, so renaming them too would only widen the change without making anything clearer. The same kind of cleanup is going into the other helpers, for example `sr`/`sc`/`cu` becoming `row`/`columnIndex`/`cellValue` and `ton` becoming `toggleButton`. Renaming here keeps the code consistent with them.

This is a pure rename of pattern variables local to each case. No public surface, log template or control flow changes. The log text "item: {Args}" stays as it is, and so does the known cast that throws when the content is not a ContentPresenter. Nothing outside this method refers to these names, so no other file needs updating. Existing behavior tests, if there are any, should pass unchanged. They are worth running to confirm that the header, data and item come out the same for both event types.